The DPI adjustment helper inside the options form stores each control's original height, location or maximum size under names like FirstControlHeight, SecondControlHeight and ThirdControlLocation. These names don't say which control they belong to, and the numbering doesn't even line up: the "first" height is the tab control's, but the "first" location is the OK button's. That makes the high-resolution offsets hard to read and easy to mix up. I want each stored value named after the control it records, with the form's behaviour left exactly as it is now.

The nested helper has a public OwnerForm. Its Init method calls base.Init(form) and then records seven values from the owning OptionsForm: the heights of presetListView, optionsTabControl and updateCheckComboBox; the locations of okButton, activateButton and activationKeyLabel; and the MaximumSize of accelerationPanel. AdjustOnDpiChange then works from those recorded values. When isHighResMode is set, it adds 9 to the three heights and to okButton's Y, 1 to activateButton's Y, 2 to activationKeyLabel's Y, and 4 to accelerationPanel's maximum height.

The problem is only in the names. SecondControlHeight holds the preset list's height, FirstControlHeight holds the tab control's, and ThirdControlHeight holds the combo box's. The location fields are numbered on a different scheme: FirstControlLocation is okButton, SecondControlLocation is activateButton, and ThirdControlLocation is activationKeyLabel. ControlMaximumSize belongs to accelerationPanel. So "first" means different controls depending on which field you read. Anyone changing one offset has to trace back to Init to learn which control a field really holds, and that is exactly how a wrong baseline gets paired with the wrong control.

I'll rename every field after its control and the property it records: PresetListHeight, TabControlHeight, UpdateCheckComboHeight, OkButtonLocation, ActivateButtonLocation, ActivationKeyLabelLocation and AccelerationPanelMaximumSize. Each assignment in Init and each use in AdjustOnDpiChange gets the matching name, and every offset and the isHighResMode condition stay as they are. I considered two alternatives. One was a keyed collection of controls and baselines. The other was dropping the fields and reading the current values straight from the controls. The first adds structure for seven values without making anything clearer. The second breaks the documented intent: the comments say offsets are added to the values recorded in Init, so a list view recorded at 200 px becomes 209 px and stays 209 px. Reading live values would make the offsets pile up on every DPI change. Keeping the recorded fields and only renaming them preserves that guarantee.

The one edge case worth care is the swap itself. The old numbering was inconsistent, so a mechanical rename of "First" to one name could easily attach the wrong baseline to a control. I'll map each field by its assignment in Init, not by its old number, and then check that every line in AdjustOnDpiChange reads the field recorded from the same control it writes to. For example, presetListView.Height must come from PresetListHeight, not from the tab control's value.

The fields have no access modifier, so they are private to the nested class and nothing outside should refer to them. I'll still search the project for the old names to be sure, in case the other partial file or something similar touches them. The public OwnerForm field and the Init and AdjustOnDpiChange signatures stay the same, so callers need no changes.

A test should confirm that behaviour is unchanged. After Init, with isHighResMode on, calling AdjustOnDpiChange should leave each control at its own recorded value plus its offset: +9 on the three heights and okButton's Y, +1 on activateButton's Y, +2 on activationKeyLabel's Y, and +4 on accelerationPanel's maximum height. Calling it a second time should give the same result, which pins down that offsets don't accumulate. With isHighResMode off, nothing should move.